The slider puzzle test's ruin section pins down a behaviour we don't want to keep: pressing Down and Space in the same frame slides a piece but leaves the puzzle open. That edge case shouldn't be a specified outcome. The test should instead show the whole ruin sequence (select, bounded Up, slide) ending in a solved puzzle.

Today the ruin part of the slider test taps Right and checks that the second piece is highlighted. It taps Up, then presses DownArrow and Space together for one frame through Host.Press/Host.Frame/Host.Release. It runs 0.6 seconds and asserts that piece 1's sprite alpha is still 1, meaning the puzzle stays open. Only then does it call Solve(ruin, "ruin"). The alpha assertion and its comment lock in the "Space in the same frame" behaviour. The disc and forest tests do the same thing, so I'm dropping it from all three.

Solve already accepts extra keys, as the cave case suggests. So the simplest fix is to fold the moves into the call with Solve(ruin, "ruin", KeyCode.UpArrow, KeyCode.DownArrow) rather than keep hand-rolled press/release code. The Right tap and its colour check stay separate because they pin down selection. The position checks stay after solving: piece at y -1 and gadget piece at y -0.1. Together they show that Up was bounded and Down moved the piece exactly one step before the puzzle closed.